When an integer config parameter gets a value outside its Minimum/Maximum range, a ConfigException is thrown, but the bad number has already been stored as the parameter's Value. A rejected value should leave the previously held value in place, so callers can catch the error and carry on with valid data.

The parse method for the integer parameter calls int.TryParse with the en-US number format. On success it writes the result into Value straight away. Only afterwards does it cast Value back to int and compare it against Minimum and Maximum. So when the range check throws, the out-of-range number is already committed. Anyone catching the ConfigException ends up with a parameter holding an invalid value. A parse failure, by contrast, leaves Value alone because that branch throws before any assignment.

I'll check the bounds against the local result and assign Value only after the check passes. I'm choosing this over saving the old value and restoring it in a catch block because it is simpler and avoids the cast back from Value. Nulls behave as before: a null Minimum or Maximum still skips that side of the check. The message still says "too high" even for values below Minimum. I'm not touching that here, so I'll only update the comment. A test should set a valid value, then feed an out-of-range one, and assert two things: the exception is thrown, and the earlier value survives.